The job tests for shelving, shelve-by-manifest, shelving audit and the photography screens each carry their own copy of the same helpers. One is a private barcode scanner subclass that feeds a code straight into the reader's buffer. Another is a helper that fakes an interface and records its calls. A third writes a PNG picture to a temp file. These copies drift apart: the picture makers already differ in name prefix and size. The scanner subclass also skips the way the real keyboard-wedge scanner receives characters and Enter. Tests should share one set of helpers and drive scans the way the host does.

In these tests, ShelveTrackablesTests and several sibling classes each declare a private sealed Scanner deriving from BarcodeReader. Its Scan calls AppendToBuffer and then EndBarcode, which reaches into the reader's internals rather than going through the input path a real device uses. ShelveTrackablesTests and ShelveByManifestTests also each have their own private Fake<T> built on DispatchProxy and PresentationRecorder. The photography tests each write their own Picture method. ItemPhotographyTests takes a width and height, while SellHoundPhotographyTests hard-codes 32 by 24, so the copies already disagree.

I want one shared static class beside PresentationRecorder to hold Fake<T>, a Picture(color, width, height), and a Scan extension method on WedgeBarcodeReader. The extension sends the characters and then Enter, as the host's scan command does. I prefer this over keeping a test subclass of BarcodeReader: the tests should use the same reader the host uses, so a fault in the wedge's character handling shows up here. With a `using static` for the shared class, the existing calls to Fake and to scanner.Scan keep working almost unchanged. The Screen tuple and the private async Scan helper in ShelveTrackablesTests only need their Scanner type changed to WedgeBarcodeReader, plus a using for the Host namespace.

Other things have to change with it. The audit tests only need the Host using and `new WedgeBarcodeReader()`, because they build fakes with DispatchProxy directly. The SellHound picture calls must pass 32 and 24 explicitly to keep the same image size. One thing still needs a check: that WedgeBarcodeReader delivers the completed barcode in a way that vm.CurrentScanTask still picks up before the await. The existing scan-driven assertions already check that, so they should keep passing unchanged.